In the character region introduce panel, scrolling the list can leave entries showing wrong or stale data. Recycled cells can end up updated through a wrapper that belongs to a different cell, so the visible row never changes. Each recycled cell should always show the faction for its current row.

RefreshItem is the scroll callback that receives a cell GameObject and a row index. It looks up an IntroItem wrapper in _dicItem keyed by the row index. That breaks with recycling. When a cell comes back with an index seen before, the lookup returns the wrapper built on whatever cell first had that index. SetInfo(ShownFacList[index]) then writes to that other cell, which may now be off screen or showing another row, and the cell actually passed in is left stale. The wrapper belongs to the cell, not the row, so the key should identify the cell. I'll key by cell.GetInstanceID(). The dictionary then holds one wrapper per pooled cell and stays bounded by pool size rather than row count.

Anything else that reads _dicItem by row index would now be wrong, so I need to check for that. A clear on rebuild probably still works. The key type stays int. A test should scroll far enough to recycle cells, then scroll back and confirm each visible cell shows the faction for its current index. It should also confirm the dictionary size never exceeds the number of cell instances.